The VDA call-off dialog no longer builds. The VDA types it depends on, meaning the call-off status, the sort keys and the interfaces, now live in the shared WaWi Belege interfaces, and several members were renamed. The sales order editor also moved into the WaWi Verkauf namespace, and the list view's sorting switch changed name. The dialog should compile against the current libraries and keep doing what users expect: show order numbers with the right prefix, filter to changed lines, sort the whole list by any column header, and open the selected order for editing.

Right now the dialog is written against the old shapes of several types. It takes the order-number prefix from `BelegeToolkit.BelegTypKurzzeichen(BelegTyp.Verkauf)`. It turns off the list view's own sorting with `SortOnHeaderClick`. It filters changed lines with `VDAabrufdatumTyp.Aenderung`. Each column header maps to a `VDAsortierung` member such as `AuftragsNr`, `Code`, `IstMenge`, `Beleg`, `Position` or `Meldung`. A double-click opens `VerkaufsModul.VerkaufsBelegEditFormular`. The reader and importer now use the relocated enums, so the dialog has to follow them. They write `VDAabrufdatumTyp.Neu`, `Änderung` and `KeineÄnderung`, and `VDAdatumSchlüssel` is qualified from `WaWi.Belege.Interfaces`.

The core fix is to import `WaWi.Belege.Interfaces` and move every reference to the current names. The status filter becomes `VDAabrufdatumTyp.Änderung`. That matches what the importer now sets for a modified existing line, so "show changes" still picks out the same records. The order editor and its `VerkaufsBeleg` are built from `WaWi.Belege.Verkauf` with the same ID taken from the selected item's `IBeleg` tag. It is still shown modally, owned by `this.Owner`.

On the list view, the property that stops it sorting itself is now `AllowSorting`. It still has to be false. The view only holds the current page, and sorting is done across the whole list in the header-click handler. If that flag were wrong, the header click would reorder just one page while the handler also re-sorted the full list, and the two would fight.

The sort-key mapping needs the most care, because the enum members are not renamed one-to-one. Order number maps to `Auftragsnummer`, the document column to `Belegnummer`, and the position column to `Positionsnummer`. The quantity column now sorts by `Menge` instead of `IstMenge`. The code column sorts by `WerkAbSt`, which is probably the plant/unloading-point code shown there. The message column sorts by `Importiert`, which seems to be the closest key the enum still offers for that column. I want to check whether that ordering really matches what the user sees in the message column. The material, article number, article name and delivery date columns keep their existing keys.

For the prefix I use `BelegTyp.Auftrag`. The comment says the prefix belongs to the sales document type used for order numbers, and `Auftrag` is probably the type those order numbers carry in the current model. I still need to confirm that its short code is what users expect in the order column. Elsewhere, the importer is being adjusted in parallel for `VDAanlieferungsIntervall` and the renumbering options. The reader gains a `FileName` accessor and creates the importer from `EDIFACT.VDA`. Nothing in this dialog depends on those, but the whole VDA area should be rebuilt together.

A test should pin down a few behaviors. Filtering to changes keeps exactly the records the importer marked with `Änderung`. Clicking each header sorts the full list by the intended key, both ascending and descending, and the current page number stays where it was. The list view does not re-sort a page on its own. Double-clicking a row opens the editor for the order whose ID is in that row's tag.